Two HUD effects look wrong in play. Minimap enemy icons sit mirrored left-right from where they should be relative to the player marker, and they are drawn in one fixed large rect rather than as small icons at their own map positions. Separately, a timed texture morph snaps back to its start size during its hold phase instead of holding the size it just reached. The tests should expect the correct behaviour.

The minimap test currently expects the orc icon's pivot at 543 - 20, which bakes in the mirrored x. MiniMap adds the camera-minus-target x offset for mobiles, while the player goes the other way. Every icon also shares one fixed 100 by 100 rect near the map corner, so only the rotation pivot tracks the enemy. Once the x offset is subtracted and each icon gets a 10 by 10 rect centred on its pivot, the pivot becomes 543 + 20. The test should then check icon.rect equals a 10 by 10 rect centred on that pivot. The existing checks still apply: the matrix leaves the pivot fixed, and it maps Vector3.right to (0, -1).

For the morph, case 1 of GUITimedTextureMorphKeyFrame is the stand phase, and it assigns StartValue to CurrentValue. So imgStats2 drops to 0 width partway through. That should hold EndValue instead, so after the extra 25 steps the width is the full 106. The test currently asserts 0 there. The earlier 0.52 checkpoint and the later 55 to 105 range probably still hold, since they come from the phases before and after the hold.